The partial class that applies change actions to a death examination record is named DeathExaminationLetter. The record's schema type is nrzzType. Neighbouring record classes are named after their schema types. Action handling should belong to nrzzType, so the record has one consistent type.

Right now this partial declares DeathExaminationLetter in the ds_idu namespace. It carries the action-applying method and lists the full interface set, including IVersioned<DeathExaminationLetter>. C# joins partial parts only when their names match exactly. So this part probably stands as a separate type instead of merging with the rest of the nrzz record.

I could rename the other parts to DeathExaminationLetter instead. I won't, because the sibling record types keep their schema names (ku_pType, kvantitaType, anamnezaType). I rename this part to nrzzType and change the generic argument of IVersioned to match. Any references to DeathExaminationLetter still need a look and an update.

A test should apply an action to an nrzzType instance and check that the chosen field changes. It should also confirm that no DeathExaminationLetter type remains.